The COM wrapper for WindowsFormsComponentEditor refers to the component-model wrapper types with the short form `ComponentModel.ComponentEditor` and `ComponentModel.ITypeDescriptorContext`. Which types those names mean depends on where the compiler looks from inside `VallaRel.Windows.Forms.Design`. As the wrapper namespaces are being reorganised, that lookup is fragile and could land on the wrong namespace. Please make the constructor, the four `EditComponent` overloads and `AsComponentEditor` refer unambiguously to the `VallaRel.ComponentModel` wrapper types. Their COM-visible shape, DispIds and behaviour must not change.

The class sits in `VallaRel.Windows.Forms.Design`. Several signatures use a partly qualified `ComponentModel.` prefix: the wrapping constructor that takes a `ComponentEditor` and unwraps it through `ClrUtils.UnWrap`, the `EditComponent` overloads at DispIds 0, 1, 4 and 5 that take an `ITypeDescriptorContext`, and `AsComponentEditor` at DispId 12, which rewraps the same editor through `ClrUtils.Wrap`. C# resolves a leading `ComponentModel` by walking outward through the enclosing namespaces. It takes the first one that has a `ComponentModel` member, and only then considers global. Today that probably lands on `VallaRel.ComponentModel`. But it would silently bind elsewhere if a `ComponentModel` namespace appeared under `VallaRel.Windows.Forms`, `VallaRel.Windows` or `.Design`. The binding can also break when someone moves this file.

The surrounding work moves wrapper types around. In other files `VallaRel.Common.ClrObject` becomes `VallaRel.ClrObject`, `IAsyncResult` and `IWindowTarget` move under new namespaces, and signatures that were already qualified are being updated. In that climate I don't want these signatures to hinge on lookup order. I will spell out `VallaRel.ComponentModel.` everywhere this file names those two types, including the generic argument to `ClrUtils.Wrap` in `AsComponentEditor`. I could instead add a `using` alias or a `using VallaRel.ComponentModel` directive. An alias only hides the dependency one step away, and a namespace import could clash with `System.ComponentModel` type names. The unwrap targets in these methods already use fully written `System.ComponentModel.ITypeDescriptorContext` and `System.Windows.Forms.Design.WindowsFormsComponentEditor`. Qualifying the wrapper side the same way keeps both sides of each conversion visibly distinct.

I am deliberately not touching the unqualified `ClrObject` and `IWin32Window` parameters here. They are simple names rather than dotted prefixes. Whether they still resolve after the `ClrObject` move in other files needs a separate look when this project compiles, and I'll check it rather than assume. Apart from that generic argument, method bodies, DispIds and the unwrap/wrap calls keep their current form. Only the written wrapper type names change.

For verification, the main check is that the assembly builds. Beyond that, I'd confirm by reflection that the constructor parameter is `VallaRel.ComponentModel.ComponentEditor`. The `EditComponent` overloads at DispIds 0, 1, 4 and 5 should take `VallaRel.ComponentModel.ITypeDescriptorContext`, and `AsComponentEditor` should return `VallaRel.ComponentModel.ComponentEditor`. A round trip is also worth pinning down: wrap an editor, call `AsComponentEditor`, feed the result back into the constructor, and check the same underlying editor instance comes back. That guards against the conversion drifting to another type.